The test that checks a message is copied to the main database when it is sent again after the first copy failed currently exercises two message types, a Materialverbrauch message and a Freimeldung, in one body. When it fails, it is hard to tell which path broke, and a failure in the Materialverbrauch half stops the Freimeldung assertions from running. I want this test to cover only the Freimeldung retry, with a name that says so. It should still prove that a refused copy returns an error and that resending it later stores exactly one Freimeldung.

Right now the test creates user M4 with the SpulenstammdatenUndMietstatus right and sets up a drum with Drum("M4"). It signs a MaterialverbrauchMessage and a FreimeldungMessage, then opens aldaria.db in the fixture's data directory and adds two BEFORE INSERT triggers that RAISE(ABORT) on dbo.MaterialverbrauchJournal and ralranor.Freimeldung. It posts both messages and expects InternalServerError for each. Then it drops both triggers, posts both again and expects Created. Finally it checks through f.Renvizo() that the journal entry for the drum has Verbrauch 3m and that there is one Freimeldung for Kundennummer M4.

The trouble is that two independent behaviours share one test. The Materialverbrauch assertions come first at every step, so if that path fails, nothing about Freimeldung gets checked, and the test name does not say which message type failed. I will reduce the test to the Freimeldung case and rename it Freimeldung_WhoseCopyFailed_IsCopiedWhenSentAgain. I could split it into two tests instead, but I still need to check whether the Materialverbrauch retry is covered by another test. If it is not, it deserves its own focused test rather than staying bundled here.

With the Materialverbrauch part gone, the Drum call, the journal trigger and the Verbrauch assertion all go too. There is then a single trigger, which I will name t-m4. Its name must stay distinct from triggers used by other tests on the shared fixture database, and it must be dropped inside the using block, before the retry post, or the second insert would abort as well. The user setup stays as it is, since the right it grants is still what the Freimeldung endpoint is called with. I do not expect any other file to need changes.

The test should pin down three things. The first post of the signed Freimeldung returns InternalServerError while the main database refuses the insert. Resending the identical message afterwards returns Created. The main database then holds exactly one RALRANOR_Freimeldung row for Kundennummer M4. A count of exactly one, rather than "any", catches both a retry that is wrongly treated as already handled and one that writes a duplicate.